Building this COM proxy class produces a string of compiler warnings saying that a variable is declared but never used. They come from the catch blocks for CommunicationException and TimeoutException, which reinitialize the server connection and retry the call but never look at the exception they bind. The warnings hide the ones that matter and would break a build that treats warnings as errors. I want a clean build here, with the reconnect-and-retry behaviour and the rethrow-as-COMException behaviour of every wrapped call left exactly as they are.

Each wrapped server method in this class (AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, and the later method that casts pDataIN to object[]) has the same catch ladder. An earlier clause binds ex and turns it into new COMException(ex.Message), so that variable is used. The CommunicationException clauses, and the TimeoutException clauses where a method has one, also bind ex. Their bodies call InicializaServer, repeat the request on com and handle its result without reading ex, so the compiler emits an unused-variable warning for each of them.

The fix that keeps behaviour identical is to drop the variable name and catch the type alone. That keeps the same filtering, the same clause order and the same bodies. I could instead suppress the warning with a pragma, or log ex somewhere so it counts as used. A pragma hides the symptom and could mask real unused variables later. Logging adds behaviour nobody asked for. Renaming ex to a discard-style name would still trigger the warning. Writing catch with the bare type is the idiomatic answer.

I leave the clauses that build a COMException from ex.Message alone, because they genuinely use the variable. I also won't restructure the retry logic. Each retry runs outside any handler, so a second failure propagates raw rather than wrapped. That is existing behaviour and outside this cleanup. In the ApplyUpdates retry, the data_out/else branch stays as it is. The CommunicationException clause in each method that has one gets the edit, and so does each TimeoutException clause. No other files need to change.

A test can't observe this change at runtime, so the real check is the build: it should compile with no unused-variable warnings from these clauses. If there are tests for the proxy, they should still show that a CommunicationException or TimeoutException from the first call triggers InicializaServer and one retry. They should also show that the bound-exception clause still rethrows as COMException carrying the original message.